The glass rod component in the lab simulation names several locals `d` and one `v1`. These carry no meaning: `d` is the vessel whose liquid holds the rod in two places, and in another it is the lab object the rod touches. Someone reading the stirring, liquid pickup and transfer logic has to trace each lookup to learn what the variable is. The wanted result is code where each variable's name says what it holds. Behaviour must not change at all: the same calls, the same amounts, the same flags.

There are three places in `_BoLiBangC_S` that store a result in a local called `d`. Two of them call `LabRongQi.WorldPositionInWitchRongQiInWater` with the rod's position. One does this when the mouse has moved more than 0.1 on either axis, and then sets `isJiaoBan` on that vessel's `labRongQi`. The other does it when the rod's `all_yeti_tiji` is under 0.05, and then sends 0.05 of "T棉球" from the vessel into the rod. The third spot casts `Lab3D.FindLabObjectByGameObject(other.transform.parent.gameObject)` to `LabObjectChem`, sends 0.05 from the rod to that object, and sets its `intDates[0]` to 1. Because all three share the name `d`, the direction of each transfer is hard to see. In the first two, the object is the source or the container. In the third, it is the target.

My plan is to call the two vessel lookups `rongQi`, which fits `LabRongQi` and the field `labRongQi` already used nearby. The collider case becomes `otherLabObj`, which ties it to `other` and sets it apart from the rod's own `labObj`. I thought about a single shared name like `vessel`, but the third case is not necessarily a vessel. It is whatever lab object sits on the other collider's parent, so giving it the same name would mislead the reader.

In the XX trigger handler, `v1` holds `base.transform.position` and is read only once, for the y comparison. I will inline it. The reason this is fine is that the position is not changed between that read and the comparison, so reading `base.transform.position.y` directly gives the same value. The clamp after it still reads `t.position` and sets y to the collider's y plus 0.0001.

None of these locals leave their own methods, so nothing else in the code has to change. No behaviour test applies, because every condition, threshold and argument order stays the same. The things to check by hand are that each `SendYaoPin` call still passes source and target in their old order, and that the null checks still guard the same objects.